The WRxx driver has three faults around measurements. The TrafoCheck data request is built without a comma before the check id, so the device does not get the command format it expects, unlike the WRHeader request. When the emergency button is pressed, the driver logs a warning and stops the measurement, but then goes on to send the start command anyway. OnMeasurementOver fires when a result switches into Measuring, not when a measurement finishes. Callers need the right TrafoCheck data, no start after an emergency stop, and an end-of-measurement event they can trust.

All three faults are in the same driver, so I'll fix them together. The TrafoCheck request formats "DATAEXCHANGE GETXML,2,0,TrafoCheck{0}", which runs the check id straight into the keyword. The nearby comment even says this differs from the WRHeader request below. The fix is to put a comma before the id so it matches that request's argument layout, and to update the comment to say so. In the start path, the IsEmergencyPressed branch calls FireDiagnosticMessage and StopMeasure but does not leave the method, so the mode parsing and start command still run. An early return after StopMeasure fixes this. I'd rather do that than wrap the rest of the method in an else, because the guard is clearer that way.

The end-of-measurement check is the subtle one. Today it fires when isMeasuring is set, lastStatus is not Measuring and the new status is Measuring. That is the start of a measurement, not its end. It should fire when lastStatus is Measuring and the new status is anything else. The default for lastStatus also has to change. Before any result is stored, LastMeasurementObject is null and lastStatus is taken as Measuring. That default kept the very first result from firing under the old inverted check. Under the corrected check, the same default would let the first result fire whenever it is not Measuring. Setting the default to Off keeps the rule that the first result can never raise OnMeasurementOver. Clearing isMeasuring still limits the event to once per StartMeasure.

The simulator now replies with a third result after the start command, so a test can see a run that goes into Measuring and then out of it. A test should check that OnMeasurementOver fires exactly once, on that exit, and not on the first result. Other tests should check that no start command reaches the device after an emergency stop, and that the TrafoCheck command has the comma. I still need to check that the simulator's TrafoCheck handling accepts the new format.